When a reload of the merchandise vendor list fails, the dataset has already been cleared, but RowCount still reports the size of the previous load. Callers that index rows by RowCount can then go past the empty table. After a failed load, RowCount should agree with what the dataset actually holds.

Right now the loader calls MerchandiseVendorListDS.Clear() and then merges the web service result. It sets RowCount from Tables[0].Rows.Count only when ErrorMessage is empty. On a failed reload the rows are gone, because Clear ran, but RowCount keeps the old value. The comment even calls this out: "a failed load leaves the previous bound in place." Anything that loops up to RowCount over the table would then read rows that are no longer there. The fix is to zero RowCount at the point where the dataset is cleared, so the count and the data are reset together. The success path still overwrites it with the real count. I'd rather not also set RowCount in the failure branch, because resetting it next to Clear keeps one rule for every path. I'll update the comment so it says the bound ends up at 0.

A test should load the list successfully, then force a load that returns a non-empty ErrorMessage, and check that RowCount is 0 and Loaded is not set true. The sibling list loaders use the same Clear-then-Merge pattern, so they need the same reset. The ones that cache per-item detail objects should probably clear those caches as well.